The network layer breaks on replies split across TCP reads and never recovers once the worker stalls. A reply arriving in pieces is parsed from a partial buffer, and extra bytes can swallow the next message. When the worker is flagged stopped, the restart path tries to start the same thread again instead of getting a live worker and a fresh connection. Packets queued from the main thread can also be lost while the worker moves along the chain. I want whole messages read every time, a stuck worker replaced cleanly, and queued packets never dropped.

Today the worker reads replies with a single Ag.mNetworkStream.Read(Ag.recvBuffer, 0, 1024), both in the "Match"/"Game" push path when mCurPacket is null and in the normal reply path before mCurPacket.Parsing(). A single read returns whatever TCP has delivered, so a reply sent in two parts gets parsed half-filled. If two messages arrive together, the read takes both and the second is gone. The header already carries the message size in its first two bytes, little-endian, so I can read exactly one message.

I'll add a private ReadAMessage helper and use it at both read sites. It reads until AmPack.HEADER_SIZE bytes are in. Then it takes the size from recvBuffer[0] and recvBuffer[1] and caps it at recvBuffer.Length so a bad size cannot overrun the buffer. It keeps reading until that many bytes are in. A zero or negative return means the peer closed, so the loop breaks rather than spinning. If the stated size is no larger than the header, the loop simply ends after the header. The cost is that a reply whose body never comes now blocks the worker inside Read. That is the real price of reading whole messages, and it is why the restart path has to work.

That path is broken now. When Ag.mThreadStopped is true it calls mThread.Start() on a thread that has already run, and a .NET thread can only be started once, so the call throws. The fix is to Abort the stuck thread and call StartThread() for a new worker. I'm not adding a "restart the same thread" flag because there is no such thing. Reconnecting also has to be clean. I'll close any existing mTcpClient before creating a new one, and close it in the connect exception handler before nulling it, so old sockets don't leak on each retry. The catch block in the worker already swallows ThreadAbortException. I'll update its comment: the abort now also comes from ConnectNet. If it lands in a blocking stream read, it probably shows up wrapped in an IOException and gets logged rather than staying silent.

The packet chain is a race between threads. SetCurrentPacket runs on the main thread and appends to the tail found by GetLastPacketOfCurPacket, while Received on the worker advances mCurPacket to mNextPacket or sets it to null. If the worker sees no next packet and nulls mCurPacket just as the main thread hangs a packet off the old tail, that packet is lost. I'll take lock(mMutex) around the whole branch in SetCurrentPacket, including the JustREQuested call for a new head, and around the chain check in Received. Both sides then see a consistent chain. JustREQuested runs under the lock on both sides, so I need to check it doesn't take anything that could deadlock.

Writes have the same problem. CancelRightNow writes from the main thread while the worker sends the chain. SendTheSendPacket in AmPack should do its Write and Flush under lock(Ag.mNetworkStream) so two messages never interleave on the wire.

The test should use its own loopback server. On the first connection it sends the hello in two parts about 300 ms apart. It should check that the version line is logged whole: "Current Version :: ___ 1.1 ___". Then it answers the first request with a header claiming 20 bytes and sends only 8, so the worker blocks. It should wait for "Thread Watch Error" and for a second accepted connection. Finally it asserts "Thread is NOT NULL >> Just Re-Start Thread" in the log, which shows the stuck worker was replaced and the client connected again.